The context smoke tests only check the letters database context. The two Sepidar contexts, online and offline, are not covered, and neither are the stock-related database functions they expose. A broken mapping there would only show up at runtime. The tests should confirm that every set in those contexts produces SQL, and that the stock functions translate into calls to the right database functions with the right parameters.

Right now the theory over `Contexts` runs only for `LettersDatabaseEntities`. For each `DbSet<>` property it checks that the query text contains "FROM [". Adding `SepidarOnlineEntities` and `SepidarOfflineEntities` to that list runs the same check on both contexts with no other work. The composable function imports are not `DbSet` properties, so the reflection loop never reaches them. `HashItem` on offline, and `OnlineHashStock` and `fItemStockSummeryTotal` on online, need their own test.

These imports probably return an `ObjectQuery`-backed `IQueryable`. I can cast it to `ObjectQuery` and call `ToTraceString()`, which gives me the generated SQL without running it, so no database has to be reachable. That needs `System.Data.Entity.Core.Objects` in scope, and a small helper so each assertion stays one line. The assertions should pin the exact function names with `[dbo]` schema qualification. For the parameterised function they should also pin the parameter order, `@FiscalYearRef` before `@EstablishYearFiscalRef`, so a reordered or renamed mapping fails. The argument values 1402 and 1390 do not matter, because only the placeholders show up in the trace text.